Stomping enemies misbehaves in two ways. A landing on an enemy whose stomp collider sits below its centre is not counted as a stomp, so the player gets hurt. A gliding stomp bounces the player twice and refunds twice the glide time. A stomp should always register and bounce exactly once.

The stomp check computes the enemy's top as rb.position.y plus stompCollider.bounds.extents.y minus stompCollider.offset.y. The sign on the offset is backwards. For a collider shifted downward, such as a Leafly whose leafCollision offset is negative, the computed top lands above the real top. A player who actually lands on it then fails the height test and takes side-contact damage. Adding the offset places the top where the collider really is. The isViolastroBall branch uses its own radius test and stays as it is.

The stomp branch also calls player.Bounce(0, false) right after playing the "Stomp" sound. The player probably already bounces through its own stomp handling, and I still need to confirm that path. If it does, this second call doubles the bounce and the glide-timer refund. I'll remove the enemy-side call rather than guard it, so one side owns the bounce. Tests should check two things. A landing on a Leafly with a leafCollision offset of -0.4 kills it without hurting the player. A gliding stomp leaves glideTimer at its previous value plus timeGlide * 0.2.